In the member ledger report, when a fee receipt and a refund fall on the same date, they are ordered by their internal id. A refund can then appear before the receipt it relates to. On any one date, receipts should come first and refunds after, so the running balance reads sensibly.

The ledger query builds one result set with UNION ALL. The first branch is receipts from FeesCollection, where Refund is 0. The second branch is refunds from FeesRefund, where Receipt is 0. The query then sorts with "Order by 2, 1", meaning by BillDate and then by Id. The ids come from two different tables, BillNoId and RefundId, so comparing them tells us nothing about whether a receipt or a refund came first. On a shared date the order is close to arbitrary.

Since every receipt row has Refund 0 and every refund row has a positive amount, adding column 5 as a sort key between date and id puts receipts ahead of refunds on the same day. Id stays as the final tie-breaker. Sorting by Receipt descending would also work, but Refund ascending is simpler. One edge case: a refund whose Amount is 0 would tie with the receipts and sort among them by id. A test should check, for a single date, that receipts come before refunds and that rows within each group are in id order.